Window lookups across the UI code name the same window by many different enum members. The hero menu is reached as WID_HEROINFO, HEROMENU, HERO_MENU, EWINDOW_HEROMENU, HEROMENU_WINDOW and EWINDOW_ID_HERO_MENU. The director window is reached as WID_DIRECTOR, DIRECTOR, EWINDOW_DIRECTOR and, in the reforge window, EWT_REFORGE. Inventory, guild, chat and web notice windows have the same problem. This makes it hard to tell whether two call sites mean the same window, and easy to fetch the wrong one. Every lookup of a given window should use one agreed identifier, and window behaviour should stay the same.

In the enhancement window I see five lookups through Global.WindowMgr. The buy-stone path gets the hero menu by EWINDOW_ID.WID_HEROINFO, once through GetDynamicWindow and once through GetActiveWindow. The enhance-confirm path and the result path get the director window by EWINDOW_ID.WID_DIRECTOR to play the work, success and fail effects. The other windows use their own spellings for these same two windows. The reforge window is the worst case: it gets a CDirectorWindow using EWT_REFORGE, a name that looks like it belongs to the reforge window rather than the director. I can't confirm from here whether that member happens to share the director's value or is a real mix-up. Either way, the same window now has six or so names.

I'll settle on one member per window, named after the class without its C prefix: HeroMenuWindow, DirectorWindow, InventoryWindow, GuildWindow, ChatWindow, WebNoticeWindow and ItemWorkshopWindow. I'll change every call site to use it. I could add the new names as aliases next to the old ones and stop there, but then the ambiguity stays. The better path is to put the canonical names on the EWINDOW_ID enum, move every caller over, and then drop the old members. Any caller still using an old name will then fail to compile instead of quietly drifting. Some callers reference CWindow.EWINDOW_ID and others reference EWINDOW_ID unqualified. Both are probably the same nested enum, and I need to check that before deleting anything.

Each new member has to keep the value that WindowMgr registers that window under. Otherwise GetDynamicWindow may create or return the wrong instance, or return null. Here the director lookups aren't null-checked before ShowWorkEffectFX2, ShowSuccessEffect and ShowFailEffect are called, so a wrong mapping would throw. I also need to check where windows are registered, probably in WindowMgr or a prefab table, and any serialized data that stores these ids as integers or strings. Renaming the members must not renumber them.

For tests, I'd resolve each canonical id through WindowMgr and assert it gives the expected window type. I'd run the enhance flow through both the success and fail branches and check that SetItem(m_Item) still runs after the effect. I'd also check that the buy-stone path still opens and closes the hero menu. The reforge effect should still show, since that lookup now clearly targets the director.